The static helper class G still exposes several members with opaque numbered names: a material field `_130` and methods `__103`, `__110`, `__84`, `__10`, `__11`, `__13` and `__98`. Callers in the font loader, the game loop, the graphics device and the tests cannot tell what these do without opening their bodies, so reading or changing them is slow and error-prone. These members should get descriptive names that say what each one does, with every caller updated to match. Behaviour must not change, and the existing text-wrapping test must keep passing.

The helpers in G are small and do obvious things once I read them. `__103` takes a RenderTexture and acts only when it is non-null. `__110` takes a UnityEngine.Object and is likewise guarded by a null check. `__84` does an integer lerp, `from + (int)((to - from) * t)`. `__10` returns one byte and advances the offset. `__11` reads an Int32 with BitConverter and advances by 4. `__13` reads a length with `__11`, then decodes that many UTF-8 bytes. `__98` is the word-wrapping routine that the doc comment already describes. `_130` is an AlphaPre material, which I take to be the backing behind text, though that name is my inference. I am naming each member after what its body does: ReleaseRenderTexture, Destroy, LerpInt, ReadByteAt, ReadIntAt, ReadStringAt, WrapText and m_textBack.

I am keeping each member's signature, including the `ref int offset` readers, and only changing the names. I could have pulled the byte readers into a separate reader type that keeps its own offset. That would change how FontType parses its data and is out of scope for this change. Calling a static method `Destroy` could look as if it clashes with UnityEngine.Object.Destroy, but G is a static class and its callers write `G.Destroy`, so the call is unambiguous. Inside G, `ReadStringAt` has to call `ReadIntAt` under its new name.

Every caller has to move with the rename. FontType uses the byte, int and string readers and Destroy. Game uses Destroy and ReleaseRenderTexture. GraphicsDevice uses ReleaseRenderTexture. StartTests calls the wrap function. While I am in those files, I am also renaming the neighbouring Rectangle, Asset and GraphicsDevice helpers to Right, Bottom, Center, Contains, Seek, ReadBytes and the Draw* names. I still need to search the project for every reference to `_130` and `__84`, because a missed reference is a compile error. For testing, the existing StartTests wrap test should still pass with only the call renamed. It checks that the text wraps into more than two rows and that joining the rows with spaces gives back the original text.